The quest config loader makes callers create and assign both collection variables before calling it, even though it always builds fresh quest and quest-giver collections itself. Callers should be able to pass unassigned variables, and the signature should show that the loader produces both collections.

Load takes the quest config list and the quest-giver list by ref. It fills them from the parsed config: it builds questGivers as a new ReadOnlyCollection over config1 and, probably, does the same for configurationList. Then it runs completeCallback. Because they are ref, every caller has to assign something first, usually a throwaway value, only for Load to overwrite it. I will make both parameters out. That matches what Load really does and lets the compiler check it. A narrower choice, such as keeping ref and documenting it, still leaves the pointless pre-initialisation. I will also update the comment so it says the callback fires only after both out parameters are assigned.

With out, the compiler requires both parameters to be assigned on every path that returns normally. If Load has an early return, for example when the config text is missing, that path now needs empty collections or null. Load also must not read either parameter before it assigns it. Every call site has to switch from ref to out, and I need to find them across the project. A test should call Load with unassigned locals and confirm that, when completeCallback runs, both collections are non-null and filled.